The UDP receive loop keeps a local `time` variable that is used only once, as the 10-second delay passed to `Task.WhenAny`. It is clutter with no real purpose. Tidy the loop so the timeout is written where it is used, with behaviour left exactly as it is.

Each pass of the background loop builds `time = TimeSpan.FromSeconds(10)`. It starts a `ReceiveAsync` only when `task` is null. Then it races that task against `Task.Delay(time, _tokenSource.Token)` and continues if the delay wins, so the same pending receive is awaited again on the next pass. The variable is never reused, so naming it adds nothing. Putting `TimeSpan.FromSeconds(10)` inline makes the race read more directly. The same cleanup is going on elsewhere, such as `BroadcastMessage` with its single-use `id`.

I considered a class-level constant, but the value is used only here and the comments already explain the timeout handling. Inlining keeps the change small. Semantics stay the same: the 10-second span, the cancellation token, the reuse of the pending receive after a timeout or cancelled delay, and clearing `task` after a result. A test should check that a timed-out wait does not start a second `ReceiveAsync`, and that a datagram arriving later is still processed.